The project tests for the plain shop example and the Postgres pg-shop example each keep their own copy of the same helpers. One copies the example folder into a temp directory, and the other ages the outputs, edits orders.zendeto and reruns an incremental compile. The duplicates can drift apart. Both suites should use one shared implementation that takes the example name, with the current test behaviour unchanged.

Today ProjectCompileTests and PgProjectTests each hold a static `Old` timestamp of 1 January 2000 UTC and a private `Rerun`. Each also calls a private `CopyShop`, probably defined in the same file. `Rerun` sets both generated .sql files to the old timestamp, applies an edit to src/orders.zendeto and runs `compile --incremental`. It asserts exit code 0 and reports which output's write time moved. The two copies differ only in which example they point at. The shared Cli test helper already resolves example folders and runs the CLI, so I move both pieces there. A parameterised `CopyProject(example)` makes a temp subdirectory prefixed with "zendeto-" and the example name. It copies project.json, schemas.json and the two modules, creating src/ first.

This ties the helper to examples that have exactly those four files. That holds for shop and pg-shop, and a third example would need the list extended. Both test classes switch to `Cli.CopyProject` and `Cli.Rerun`, and their private helpers and `Old` fields go away. The existing expectations, (false,false), (true,false) and (true,true) for no edit, a filter edit and a value edit, should stay unchanged. That confirms the move kept the incremental dependency behaviour pinned in both suites.